The offline executor service starts a background loop that never stops. When Android destroys the service, the loop keeps running on its own thread. It keeps polling connectivity and processing queued work after the service is gone, and any exception thrown during a pass ends the loop silently. The loop should stop when the service is destroyed, and a single failed pass should be logged without killing the worker.

Right now the service spawns a Thread whose body is a `while (true)` loop. Each pass checks `_sensors.GetConnectivityAsync`, does the executor work when the connection is OK, then calls `Thread.Sleep` for one minute. `OnDestroy` only calls the base method, and the existing comment admits that nothing stops the loop. An exception anywhere in a pass escapes the async lambda, so the worker probably dies without a trace.

I'll keep a `CancellationTokenSource` in a field. It is created when the loop starts, and `OnDestroy` cancels it. The loop checks `IsCancellationRequested` before each pass, and I'll replace the plain sleep with `token.WaitHandle.WaitOne` so that cancelling wakes the thread at once instead of up to a minute later. A polling flag would also stop the loop, but it leaves that full-minute delay. I'll wrap each pass body in a try/catch that logs through `Log.Error`, so one bad pass doesn't end the loop.

One edge case: a pass that is already mid-await finishes before the loop notices the cancellation, which is acceptable. A test should confirm that after `OnDestroy` the loop exits within the wait instead of running another pass, and that an exception thrown in one pass is followed by the next pass.